The family bounty activity has no end-to-end coverage in the client test suite. A player in a family can open it from the activity tab of the family window, hand in items to finish a task, and post the bounty for a reward. None of that flow is exercised, so a break in the entry point, the hand-in, the client-side refusal to post with nothing finished, or the reward payout would go unnoticed. We want a booted-client test that drives this flow the way a player would and checks each visible result.

Separately, an existing red-packet assertion carries a bulky diagnostic message that is no longer wanted.

The existing family tests drive a booted client through UI paths with `BootedClient.Do("click …")` and wait on `BootedClient.RunUntil` for labels or open windows. The red-packet test already shows the pattern. It opens `functions/UIFamily`, looks through `family/list/scroll/grid/Item_0..7` for a named family, and joins it. It ends by calling `FamilyManager.Instance.QuitFamily()` so state doesn't leak. Nothing covers the bounty panel that hangs off the family window's activity tab. I'm adding a fact for it that reuses these helpers.

The test needs a family first. After opening `UIFamily` I wait until either `FamilyHelper.HaveFamily()` is true or the list has populated, meaning `Item_0/name` is non-null. That tells me which branch I'm in. If there's no family, I create one named "懸賞閣" through the existing `Create` helper and wait for membership. Then I click `type_1_FamilyActivity`, expect `activity/scroll/grid/Item_0/name` to read "家族懸賞", and press its `go` button. The panel's starting state gets pinned on two labels: `UIFamilyBounty/process` reads "0/2", and task 1 is "收集礦石". Those values probably depend on server or table data, so they are exactly what should fail if the configuration drifts.

The first edge case is posting with nothing done. The client should refuse with the text "你還未完成任何任務，無法上報". That is a floating tip, not a fixed path, so I scan all `UILabel`s for it rather than guessing its location. Next, I read the gold balance with `Player.me.GetMyECNum(eCurrencyType.EC_TYPE_JINBI)` and click task 1's `pay`. I wait for the task to show "3/3" and the overall process "1/2", and I check the reward preview `rewards/money0/count` shows "50". Posting now has to go through a confirmation, probably because only one of two tasks is finished. So I wait for `MsgBox/box/okBtn`, click `okBtn`, and then require gold to rise by exactly 50 and `UIFamilyBounty/postBtn` to disappear. A plain "went up" check would hide a wrong amount. The button vanishing confirms the post was accepted and the bounty can't be posted twice.

Cleanup mirrors the red-packet test. I close the panel, quit the family, and wait for both the window to close and membership to end. The player may already have had a family, and it would be lost here. The existing test quits too, so tests in this suite don't seem to assume persistent membership.

The red-packet test's `RunUntil` assertion currently passes a joined string of every list item's name as its failure message. It's noise and evaluates eight more label lookups. I'm dropping it so that assertion is a plain boolean, matching the rest of the file. Whether the server data and UI paths (`tasks/table/1/pay`, `rewards/money0/count`) exist as named still needs a check against the bounty panel prefab and its handlers.